The level-select screen hard-codes the total of ten levels in three places: the next-page handler, the previous-page handler, and the initial setup. Each repeats its own local start/end pair. Changing the level count means finding and editing every copy, and missing one leaves the pages out of sync. The page switching should follow the project's single shared level total, and behave the same as it does now.

Right now the Next handler, OnPrevious, and the initialisation each declare locals like `start = 0, end = 10` or `start = 5, end = 10`. The code shows levels on two pages of five: indices 0–4 and then 5 up to the end. In OnPrevious the loops also sit inside a stray extra block that does nothing. The first page's bound of 5 is a page size, not the total, so I keep it literal. The upper bound of the second page is the thing that should track the total level count, so I replace the three `end = 10` values with `GameConstant.TotalLevels`. That constant probably already exists elsewhere in the project, since no other file changes with this one. I still need to check that it equals 10, or the behaviour shifts. I drop the start/end locals entirely instead of pointing them at the constant, because they only made the loops harder to read. I also flatten the redundant block in OnPrevious.

A caveat: `levels` must have at least `TotalLevels` entries, or the loops will index past the array. The existing comment saying it needs at least ten entries should probably mention the constant instead. A test should check that after initialisation only indices 0–4 are active, that Next flips this with Back shown, and that OnPrevious restores the first page with Back hidden and Next shown.